The hero tests are moving from reaching into private members to driving the real UI. The recruit test will click a shard card's recruit button in the hero list, and the talent test will open the study popup from the hero detail's talent steps. Both need richer shared fixture data: a shard stack large enough to compose a hero, and a talent row at Harper's star. With that data in place, the existing hero list and detail expectations are stale and must describe what the screens actually show.

The list tests currently expect three cards: Harper, Novak and Kowalski. Kowalski is the shard card at "HeroCard 2", showing a red 10 against 20. The star, weapon and fragment filters and the ascending sort are all asserted against that three-name set. The detail test expects Harper's strength to read 100.

The recruit test in the other file will now open HeroSelectView and click "HeroCard 2/RecruitBtn". It then waits for hero 104 to appear and for item 5104 to reach zero. So the shared player data probably gains a recruitable shard stack. Its card takes the slot before Kowalski, which pushes Kowalski to "HeroCard 3". That new card is Okafor, so the list now reads Harper, Novak, Okafor, Kowalski. Okafor passes the same star, weapon and fragment filters that Kowalski passes. Under the ascending sort, Okafor still follows the two owned heroes and comes before Kowalski. I should check Okafor's config row to confirm these memberships rather than simply trusting the new output.

The talent test will click "PvpBoard/Steps/Talent2/Btn" on the detail view, so the fixture also needs talent rows for Harper. One row sits at her star and adds 10 strength. The detail's strength figure counts that row whether or not it is learned, so the value becomes 110. I considered picking talent data that leaves strength untouched, so this test would not change. I prefer to keep the fixture realistic and state the new sum in the assertion, with a comment explaining where the extra 10 comes from. That way a later reader does not take 110 for a typo. The other Harper fields (name, "Assault" AI, 80 soldiers, the Hero_101 model) should be unaffected, and I will keep their assertions as they are.

The tests should pin down the full ordered name list in each case, including the new card. They should also pin the shard count text at Kowalski's new index, so a reordering of shard cards is caught. Filters that should exclude Okafor would reveal a mistake in its config, so those lists deserve a careful read against the table.